The workshop gem-combining test only checks the ruby count, the mana and the result name. It should also show that the server's storehouse answer leaves the player's other items alone, and that two leftover rubies cannot be combined again. Without these checks, either fault could come back unnoticed.

GemsCombineAtTheWorkshop currently sends three rubies at the workshop. It then asserts that the ruby count (item 400001) is 2, the mana stone is 2700 and Label_ResultGemName reads "Great Ruby". Two things go unchecked. The storehouse in the answer replaces the local one, so it could wipe out items that have nothing to do with the mix. And once only two rubies remain, the board might still send a combination request. I'll add a tuple assertion on two unrelated items: 300001 should stay at 3 and 400003 at 2. These counts depend on the fixture storehouse the test server hands out, which probably holds them, but I still need to check that. The other-items check belongs in the test's comment too.

For the refusal, I'll click a ruby through the OnClickGem command and then OnClickMix. I'll wait 30 frames so any send has time to happen, then assert that TownSession has received exactly one CGS_GEM_COMBINATION_REQ. The request count is the real sign of a second attempt, and it is harder to fool than any on-screen text.